Several local variables in the alliance UI code still have placeholder names: text, text2, text3, window2, window3 and content2. This is in the invite share-link handler, the email window path and the join checks for a full clan and for an audited clan. These names say nothing about what the values hold, so the handlers are hard to read and easy to get wrong when edited. I want them given meaningful names. Behaviour must stay exactly the same: the same strings, the same windows and the same order of checks. The same cleanup is going on across other UI modules.

Today the invite notification handler reads a link from msg.UserInfo and stores it in text. It returns early if text is null. It then builds two localized strings, text2 and text3, and passes all three to GameLib.ShareUtil.ShareText as title, message and link. Nothing in the names says that text is the link or which of the other two is the title. The email path and the join path have the same problem. Further down the same methods, names like window2, window3 and content2 only exist to avoid clashing with earlier locals such as window. That makes it hard to tell the full-clan alert apart from the apply window.

I'll rename by role: link, shareTitle and shareMessage in the share handler. In the email path, emailWindow. In the join checks, fullContent and fullWindow for the full-clan alert and applyWindow for the AuditJoin branch. The existing window local in the earlier branch stays as it is. The new names only need to avoid clashing with it in the same method scope, and role-based names do that on their own. I don't want to restructure the branches or pull out helper methods. The goal is readability without any change in behaviour. Mixing in logic changes, such as the exact == memberLimit comparison, would make the change harder to review, so that comparison stays untouched.

The edge cases to keep are the order of arguments to ShareText, the null early return, and the format arguments for "Alliance is full", which still get this.allianceData.MinLevel. C# locals in sibling blocks can share names, but I still need to make sure no new name shadows or collides with another local in the same method. The compiler will catch that.

No test should see any difference. If a test is possible, it would check that ShareText gets the localized title, then the message, then the link, and that a null link shows nothing. It would also check that a clan whose member count equals the limit shows the alert, and that an AuditJoin clan opens the apply window for the right alliance ID. The other UI files are getting the same kind of rename, so reviewers should see a pure rename everywhere.